The UI code comments still refer to internal design-document sections and version labels, such as "卷 17（v6）" and "卷 13 审计修复". A reader without those documents can't follow them, and they go stale. Strip these references so each comment says only what the code does.

In this constants class, the comment on the attitude thresholds opens with a "卷 17（v6）" volume/version tag. The comment on LobbiedMark ends with a parenthetical pointing at a "卷 13" audit fix. Neither tag explains anything about SupportThreshold or the lobbied marker, and both assume the reader has the planning volumes. The useful content stays in each comment: GOOD, NEUTRAL and OPPOSE are unified on Favor, the Favor ≥ 50 and 20 ≤ Favor < 50 bands, and what the marker is for.

The same cleanup runs across the other UI files. It removes tags like "卷 22（v7.1）", "§4.9 C-1", "约束 9.7", "yixi.md" and "包 M2" while leaving the explanatory prose. I am not rewording or moving the comments, only trimming the provenance tags. Nothing executable changes. The constants, their values and the Localizer keys stay as they are. A build is enough to confirm it, and no behavioural test is needed.